Searching the customer list after filters are applied does not work properly. The search only looks at the customers currently on screen. So after I type one search term, deleting or changing it never brings back customers that the earlier search hid, even though they still match the active filters. Each search should run against the full filtered customer set, so that editing the search text gives correct results.

Today the filter routine clears `CustomerList` and refills it with the distinct-by-Id filtered customers. `SearchFilteredData` then filters `CustomerList` itself by `CustomerName` (case-insensitive `IndexOf`), clears the list, and refills it with the matches. Because the source and the destination are the same collection, each search narrows the previous result. Widening or clearing the search text can never restore items an earlier search dropped. The fix is to keep the result of the filter step, deduplicated and materialised as a list, in a field. Search then reads from that field rather than from the bound collection, and the UI collection becomes only a view of the current search.

If no filter pass has run yet, the field is null. In that case I fall back to a snapshot of `CustomerList`, which keeps the old behaviour there. The filter routine also has to cope with a null `CustomerList`. It currently skips clearing it but still adds to it afterwards, so I create the collection when it is missing before using it. A test should apply filters, search for a narrow term, then a broader or empty term, and check that all filtered customers come back. It should also check that a search before any filter pass does not throw.